When an item discount is applied to a detail line the user has selected, it should discount that selected item and nothing else. It should not hit the last item entered or the condiment attached to it. Otherwise the receipt and the posted check show the wrong amounts.

In the shell session, a user can order a burger (with its cheese) and fries, select detail line 1 with DetailSelected, and then apply Discount 5, the 20% item discount. The expected result is 1.70 off, which is 20% of the burger's 8.50. The cheese price should not be part of the base, and the fries, the last item entered, should not be discounted. I suspect the discount currently attaches to the current or last line, or sums the item together with its condiments. I still need to check where the discount picks its target and base amount before I decide how to fix it.

The fix belongs in the discount handling, so that it resolves the selected parent item and prices the discount from that item's own amount. A test should go through ShellSession with the same command sequence. It should assert that every command succeeds and that the receipt printer shows "Item 20% Off -1.70". It should also assert that the posted check has a SubTotal of 10.55 and a Due of 0.00 after exactly 10.55 is paid in cash. That last check confirms that the discount, the subtotal and the tender agree.